The repository makes callers pass a company code for every raw query, and it has no way to read a single value. Callers want to run a query on the database of the current login's company and get either its rows or just its first value.

Today the repository's raw-query entry point, GetRowValuesDirect, takes the query and a company code. On failure it returns an empty list and reports the message through sError. Every caller that only wants the login's company has to work out that code itself, and anyone after a count or an id has to unpack the rows by hand. I am adding a rows variant that passes Helper.LoginCompanyCode, which is being introduced alongside and falls back to the DefaultConnection catalog when there is no session. I am also adding a single-value variant built on top of it. Both go through GetRowValuesDirect, so error handling and logging stay in one place, and both must be declared on the repository interface.

The single-value method returns null when no rows come back. A failed query also returns an empty list, so it gives null too, and the caller has to check sError to tell the two apart. It takes the first entry of the first row's Values, which needs System.Linq. That is only the first column if RowValue keeps column order, which I should confirm. Tests should cover a one-row result giving its first column, an empty result giving null, and a bad query giving null with sError set.